The pipe-segment helper in AllTradesResultValidator that turns a segment into a vertical cylinder is called TryConvertToCylinder2. The "2" suffix is confusing: it suggests another variant exists or is preferred. The name should plainly describe what the helper does, so readers aren't misled.

The private static helper takes the UpwComponent for the segment, its handle string and a radius, and returns a nullable VerticalCylinder. Its doc comment says the disk is centred on the first connection and the height runs from the lowest to the highest connection Z. The only caller is the method that looks up the segment component in input.UpwDocument.Components and gets the radius from GetRadius. The "2" adds nothing and hints at a sibling that readers would go hunting for.

I want to rename it to TryConvertToCylinder. First I need to check the whole class for an existing method with that exact name and parameter list, since that would cause a conflict or an overload mix-up. The caller's argument lines are aligned to the old name's width, so they may need re-indenting. Behaviour stays the same, so the existing tests should still cover it unchanged.